The graph's Y axis assumes a fixed height of 300. If the graph is resized or scaled, the mouse readout and clicked path points no longer match the picture. The bottom row does not read 0, and the tracer sends the axes to the wrong Y.

Right now the click handler in the path tracer stores each point as (e.X, 300 - e.Y). It also draws the connecting line from the last stored point back to screen space using 300 - last.Y. graph_MouseMove uses the same constant for the Y readout. The comment there admits that the graph height and the constant must change together. So any other client height breaks the mapping. Even at a nominal 300, the bottom pixel row is 299 and reads 1, not 0.

I'll derive the offset from this.graph.ClientSize.Height - 1 in both handlers and in the line-drawing back-conversion. That way the bottom row maps to 0 at any size. All three sites must agree, or drawn lines drift from stored points.

In the tests, I'll replace the literal 300 with the picture box's own bottom row. The tests should check that the bottom row reads 0, that bottom - 100 reads 100, and that the followed path ends at bottom - click.Y.